The Facebook mediator can share quests, level-ups and the avatar, but nothing handles a request for the player's Facebook friends or a request to open the game's fan page. Sending those notifications does nothing today. A caller should be able to ask for the friends and get either the list or an error back through a callback. Opening the fan page should use the Facebook app on phones and tablets and the web page everywhere else.

The mediator's notification switch only covers the share cases, such as SHARE_AVATAR posting to "/me/photos". REQUEST_FACEBOOK_FRIENDS and OPEN_ANNO_FANPAGE fall through with no effect. For friends I add a case that casts the notification body to an Action taking a List of FacebookFriend and an object. I pass it to FacebookFriend.queryFriends with a URL from FacebookFriend.buildRequestUrl, built from FRIEND_DOWNLOAD_COUNT and FRIEND_PICTURE_SIZE (cast to int for width and height). The result goes straight to the caller's callback, so the mediator keeps no state. I still need to confirm that queryFriends calls the callback with null friends and an error when nobody is logged in. The body arrives through `as`, so a wrong body type becomes a null callback. I should check how queryFriends handles a null callback.

For the fan page, Application.platform decides. Android or IPhonePlayer opens APP_ANNO_FANPAGE, and every other platform opens WEB_ANNO_FANPAGE. Both are presumably constants already in the class. I also update the class summary.

The test runs with nobody logged in. It should check that the friends callback gets null friends and an error containing "not logged in". It should also capture console output to confirm that Application.OpenURL receives the web fan page URL on a non-device platform. The shared-quest assertion moves into this Facebook test.